The stored-procedure wrappers in the SoldaFen context classes each copy the context's Database property into a throwaway local first. It is called db, _result or context depending on the file. That local is then used to begin the transaction and run ExecuteSqlCommand. The name varies from file to file, and names like _result and context are misleading because the value is neither a result nor a DbContext. That makes the methods harder to read and review. The user-rights add and edit methods should drop the alias and call the context's Database directly. Their behaviour, procedures and parameters must stay exactly as they are.

Right now the add and edit methods in this class build a long list of SqlParameter objects, one per permission flag plus the return value and the employee id (and the row id for edit). They then assign Database to a local named db. They open a DbContextTransaction from db.BeginTransaction() and call db.ExecuteSqlCommand with "Exec @ReturnValue = Sp_userright_AddNew ..." or "Sp_userright_EditNew ...". The local adds nothing. Database is a property on the context, it returns the same object each time, and nothing else in these methods reads db apart from those two calls.

This is a readability issue rather than a behavioural one. The other context classes use the same alias pattern under different names. The foundry production methods call it _result, and the heat treatment and hardness methods call it context. A reader looking at context.ExecuteSqlCommand could reasonably think it is a separate DbContext, and _result suggests a return value. Here db is at least honest, but I want every file to follow one convention so that reviewing a wrapper doesn't involve decoding its local names.

I can see two options. One is to rename every alias to the same word. The other is to remove the alias and write Database.BeginTransaction() and Database.ExecuteSqlCommand(...) directly. I'm choosing removal. A renamed alias still leaves a local that implies there is state worth capturing, and there isn't. The other files I'm touching use this.Database. In this class plain Database reads well, and the member is the same one either way. I'm not adding a shared helper for the transaction-and-exec sequence. That would change structure across many files, and the aim here is only a mechanical cleanup.

The edge cases are about keeping everything else untouched. The SQL text has to stay character-for-character the same. That includes the double space after the procedure name, the parameter order, and the @ReturnValue binding. The argument list passed to ExecuteSqlCommand must also keep its order: returnValue, then paramId for edit, then paramEmployId and the rest, ending with MonthStocktotalUnit1. The transaction still wraps the command through the using block. The k variable and the try block that follows keep their current logic. That includes however k is read from returnValue and whatever commit or rollback runs after, which I'm not touching. I also need to check that no later line in either method still refers to db once the local is gone. If one does, the compiler will flag it, so a clean build is the main confirmation.

Other files need the same treatment. I'll handle the daily foundry production add and edit, heat treatment add and edit, and the hardness record and hardness lot quantity methods, plus any other context class that keeps this pattern. Each has its own alias name, so I'll search for "= this.Database;" and "= Database;" assignments to find the rest rather than relying on memory.

For tests, the behaviour to pin down is the existing contract. Adding a user right with a given set of flags should return the stored procedure's return value and persist the row. Editing by Id should update that same row. If a procedure raises an error, the transaction handling after the command should behave as it does now. An integration test against a test database that covers both methods is probably the most useful, because the value of this cleanup depends on proving nothing observable moved.